In the button script, several local variables have cryptic names: the press-animation scale factor, the flag for whether the pointer is over the button, and the int array sent to the receiver on click. Anyone reading the feedback animation, the hover check or the click dispatch has to work out what each one holds. They should get names that say what they are. Behaviour must not change: the same scaling, the same hover messages, and the same array sent with "button_click" and "button_click_wrong".

Three locals in the button script are hard to read. The value computed as one minus the sine of feedback times 3.14, times 0.2, multiplies scale.x and scale.y for the press dip, and it is named feeda. The boolean set from RectTransformUtility.RectangleContainsScreenPoint, using the click position from input_class and the camera, is named ff. The four-int array built in call_function, with function_id in slot 0 and data in slot 1, is named data1. That last name reads too much like the field data it copies. I'll rename them factor, over and payload, each matching what the value is. The code around them already explains the math in a comment, so clearer names are enough and no restructuring is needed.

I could also fold the hover flag into the if statement directly. But that changes the shape of the code, and I only want renames. The message names "button_click" and "button_click_wrong" and the array layout stay exactly the same, so receivers that read index 0 and 1 are not affected. Each rename stays inside its own method, and I need to check that no other local or field in those scopes already uses the new name. Other files get the same kind of cleanup. There is no logic to pin down with a test, but a quick check that a click still reaches the receiver with the right function_id and data, and that the press dip still plays, is worth doing.